Importing RSA keys into the Win32 crypto provider gives wrong results. When a key in our own format is converted to a Microsoft key blob, the blob is cut to the length of the input data and not to the length the writer actually produced, so the provider may receive a truncated blob or one with trailing junk. Separately, comparing two RSA keys for equality fails even when the MGF algorithm and key format properties hold the same bytes. Both imports and key equality checks should work correctly.

In both import paths, NewBlob is first sized to keyLen. WriteMSKeyBlob is then called with keyLen by reference, so it probably reports how many bytes of the blob it actually wrote. After that call the code resizes NewBlob to Size, which is the length of the source key material in Buffer. That value has nothing to do with the size of the Microsoft blob. If the blob is larger, it is truncated. If it is smaller, trailing zero bytes go to the import call. The fix is to resize to keyLen in both places, the one that builds dwFlags with CRYPT_EXPORTABLE and the one that pins the blob for import. The pinning code presumably passes the array length to the import API, so it needs a look to confirm it picks up the corrected length.

In the equality routine, the branch for x.Algorithm 29697 compares the SB_KEYPROP_MGF_ALGORITHM and SB_KEYPROP_KEYFORMAT results with ==. In C# that compares byte[] references. Two separate GetKeyProp calls almost certainly return different arrays, so the check fails even when the contents match. I'll switch to CompareContent, which the name suggests compares contents, and I should confirm how it treats null or empty arrays, because either property may be absent on one side. The RSA modulus and exponent checks that follow already compare lengths and then use CompareMem, so they stay as they are.

Tests should import keys whose source length differs from the blob length and check that the import succeeds and the parameters round-trip. They should also check that two independently loaded copies of the same RSA key compare equal, and that keys with different key format or MGF algorithm compare unequal.